The achievement banner finishes its show-and-hide cycle faster than its configured times, because its timer counts several times a frame. Once hidden, its GameObject also stays in the scene. Since each unlock creates its own banner, hidden ones pile up. The banner should keep correct time and remove itself after hiding.

Right now OnGUI adds Time.deltaTime to elapsedTime whenever show is true. OnGUI runs once for every GUI event, and a frame usually has at least a Layout and a Repaint event, plus any input events. So the timer advances several times a frame, and the entry transition, showTime and exit transition all end early, depending on how many events arrive. I'll count time only when Event.current.type is Repaint, which happens once a frame. Moving the timing into Update would also work, but keeping it in OnGUI behind that check keeps the drawing and the timing in one place. The offset calculation still has to run on every event, so Layout and Repaint stay consistent.

When elapsedTime reaches showTime plus twice transitionTime, the code only clears show, and the object lingers. Each unlock makes its own banner, so I'll call Destroy on the gameObject there. Destroy is deferred to the end of the frame, so the draw call that follows in this pass still runs safely. Whatever spawns the banners probably shouldn't keep references to old ones, and that still needs a look. A test should check that the total visible duration matches showTime plus two transitions, and that the object is gone afterward.